The "script menu" code in the password manager misspells script as "Scricp" in a delegate type, a field, a property and the tree-binding methods. The property also carries a misleading "get" prefix. These names should be spelled correctly and read naturally, so the code is easier to search and maintain.

DelegateManager declares a delegate type ScricpMenuClick and a private field scricpMenuClickDelegate. It exposes the field through a property named getScricpMenuClickDelegate, which has both a getter and a setter. The "get" prefix is wrong for a settable C# property, and "Scricp" is a typo. I'm renaming the type to ScriptMenuClick, the field to scriptMenuClickDelegate, and the property to ScriptMenuClickDelegate. The getInstance singleton method keeps its current name; renaming it would touch far more call sites and is a separate cleanup.

Every caller has to move at the same time. MainFrm_Load assigns the handler before binding, and its handler ScricpMenu_Click becomes ScriptMenu_Click. The tree class has BindToScricpMenu and BindChildToScricpMenu, which both subscribe each item's Click through the property. Behaviour must not change: the handler still has to be set before BindToScriptMenu runs, or the .Invoke reference fails. A build is the real check. I'll also grep for any leftover "Scricp" across the project.